Drag-and-drop in the plot library tree puts nodes in the wrong place. A dragged node is reinserted into its own old parent at the destination's index, so dropping it beside a node under a different parent, or onto a node as a child, leaves it where it started. Copy and CopyLink drops also try to insert the same node object that is still attached, instead of producing a separate copy. Dropped nodes should land next to or under the node they were dropped on, and copies should appear as new nodes.

Today the drop handler loops over args.SelectedTreeNodes and, for each node with a parent, removes it from parentNode.Nodes only when the action is Move. It then inserts it back into parentNode.Nodes at destinationNode.Index or destinationNode.Index + 1, or appends it to parentNode for Child. The comments say this openly. The drop target's collection is used only for its index. So moves across parents or into a child position never reach the destination. For Copy and CopyLink the very same TreeNode, still attached, is inserted again, and what happens then is left to TreeNodeCollection.

I will pick the target collection from the destination. For Next and Previous that is destinationNode.Parent.Nodes, or the tree's root Nodes when the destination has no parent. For Child it is destinationNode.Nodes. For Move I insert the original node after removing it. For Copy and CopyLink I insert a Clone() cast to TreeNode, so the source stays where it is. The insertion index is still read from destinationNode.Index on each pass, so earlier removals from the same parent are still accounted for. The other branch, which appends to parentNode, keeps going to the old parent but now takes the moved node or its clone. Whether that branch should follow the destination too still needs a look. The check for a null parentNode is not touched, so parentless selected nodes are still skipped.

Tests should cover several cases. Moving a node between two different parents must leave it beside the destination. A Child drop must make it the destination's last child. Dropping beside a root-level destination must use the tree's root collection. A Copy must leave the source in place and add a separate node next to the target.